A few spots are hard to read. In the 法人 office-list printing, a local called `offices` holds a table name, not offices. The `FieldListDraw` constructor passes a null `DataManager` through a cast that is not needed. I want clearer names and less noise, with printing and form behaviour exactly as they are now.

In `AddDrawClass`, the string that comes back from `_officeTables.TryGetValue(ID, ...)` is used as an index into `DataManager.T.Tables`. It is a table name, yet it is called `offices`. The loop variable right below is `office`, a `DataRow`, so the two names look related but hold different kinds of thing. Renaming the string to `officeTable` ends that confusion. Nothing else changes: the same rows are selected by VIEWIDX and filtered by `isSelected_`. The `FieldListDraw` constructor passes `(DataManager)null` to its base. Dropping the cast only works if no other base overload with two arguments accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the base class constructors before I drop it.

The same cleanup touches other files: `_table` becomes `_tableName`, `Label` becomes `CellText`, `Rows` becomes `OrderedRows` (it clashes with the `Rows` type), a test local becomes `table`, and another needless cast goes. No behaviour changes, so the existing tests, including the save/load round-trip, should still pass. A clean build is the main check that the cast removal resolves to the intended overload.